String encryption and decryption do not survive non-ASCII text: a string such as "Attività più" does not come back unchanged after encrypting and decrypting, which breaks Italian user data. File encryption must also leave other files in the output folder alone, such as a user's file literally named "FileDiOutput". A failed file operation should not leave the files locked.

EncryptString builds its byte buffer with Encoding.ASCII, so every accented character becomes '?' before DES runs, and the round trip cannot give back the original text. I'll switch that to Encoding.UTF8. The decrypt side probably has to turn bytes back into a string with UTF-8 as well; I still need to check that. In EncryptFile and DecryptFile, the two FileStreams are locals inside the try block. When an exception is thrown, nothing closes them, and the input and output files stay locked. I'll declare fsInputFile and outStreamCript before the try and close them in the catch before throwing CryptException. The "probably" depends on the decrypt side, not on these files.

In the tests, the file round trip gets a guard. It writes a file named "FileDiOutput" next to the real output and asserts that its content is still "dell'utente" after EncryptFile. That catches any EncryptFile code path that uses the parameter name as a literal path. The string test gains a round-trip assertion on "Attività più", which fails under ASCII encoding.